The bookmark export reports wrong numbers and hides failed saves, for both HTML and CSV output. When the user skips partway through, the rows that were never processed are counted as successes: with 10 bookmarks, 1 failure and a skip after 4, the result claims 9 successes. When the export file cannot be written, the export still reports success and the counts still show rows as saved, even though nothing was written. The counts should match what actually reached the file, and a failed save should make the export report failure. Then the summary the user sees is true.

In both the HTML and CSV paths, the success count is worked out as `TotalCount - FailureCount`. That is only right when every row was visited. After a skip, the rows left unvisited land in the success count, which is what the comment's example describes: 10 total, 1 failed, skip after 4, gives 9. The save result from `RecoveryHelp.CommonSaveDataToFile` is checked only to raise `OnDiskSpaceException` on -39 and to log. Both methods then return true no matter what. So a save failure leaves the counts claiming success and gives the caller a true result.

The fix is to base success on the rows actually handled. `CurrCount` is probably the number of rows processed before the loop stopped, so success becomes `CurrCount - FailureCount`. Failure then becomes `TotalCount - SuccessCount`, so skipped rows count as failures and the two numbers add up to the total. The example now gives 3 successes and 7 failures. Order matters here: success must be set before failure is recomputed from it. I could try to count skipped rows in the loop instead, but deriving both numbers from `CurrCount` keeps the change small and applies the same way to both formats.

For the save, any nonzero result means the file was not written, whatever the code, so I set failure to `TotalCount` and success to 0 on every nonzero result. I do not limit this to -39. The disk-space event and the log message stay as they are. Each method returns `result == 0`, so callers see the failure. Both the HTML and CSV methods need the same edits. I still need to check that callers of `StartRecoveryData` handle a false result sensibly. A test should make the save fail for each format, for example by having another file take the export's name while the rows are gathered. It should then assert that the export returns false and that the counts are 0 successes and every row failed.